Several method bodies in GameGrid use local variable names that break the class's naming conventions, and the mismatch is misleading. Locals carry the `p_` prefix meant for parameters or the `m_` prefix meant for fields, and one `m_` local even shadows a real field. Others have meaningless names like `asd`, `_x` and `_y`. This makes the bomb-event processing, the dice-number lookup, the explode-list builder and the swap-back code hard to read and easy to misread. Rename these locals so their names say what they hold, with no change in behaviour.

The file uses prefixes as a reading aid: `p_` marks parameters, `m_` marks members, and `v_` appears on loop items and queued-entry fields. In the bomb-event handler, the values pulled from `bombEvents[0]` are stored in locals named `p_eventArg`, `p_indexesToBlow` and `p_matchedAmounts`. None of them is a parameter. There is also `m_afterAllExplosionsEventArg`, a local that shadows the field of the same name. A comment already warns that the finish event and the selector check use the queued value rather than the field, which shows the name confuses people. Elsewhere, `asd` holds a GameStone component, `p_resultList` in BuildWhoWillExplodeList is a local accumulator, and `_x`/`_y` hold the first selected stone's index and position during the swap-back.

I will rename each local to a plain descriptive name: `eventArg`, `indexesToBlow`, `afterAllExplosionsEventArg`, `matchedAmounts`, `stone`, `resultList`, `firstIndex` and `firstPosition`. Plain camelCase with no prefix is the least surprising choice, because it makes clear these are neither parameters nor fields. I considered renaming the `m_afterAllExplosionsEventArg` field instead, but the field is probably used in many places, and UpdateAfterAllExplosionsEventArgs likely touches it. The shadowing local is the narrower thing to fix. Once the local is renamed, the shadowing is gone, so the comment needs rewording. It should still explain that the finish event and the selector check use the queued entry's value, not the current field. That distinction is real and worth keeping.

The main risk is mixing up the local and the field while renaming. Every use inside the else-branch must keep pointing at the dequeued value: the `OnFinishAllExplodes` invocation and the null check before `CallSelectorWindow`. If any of them silently switched to `m_afterAllExplosionsEventArg`, behaviour would change, and the whole point of the comment would be lost. The locals must also still be read before `bombEvents.RemoveAt(0)`, and that ordering stays as it is.

In BuildWhoWillExplodeList, `p_matchedAmounts` really is a parameter, so it keeps its prefix. Only the result list is renamed, and it is still passed by `ref` to both CheckMatched3Grid calls with the same true/false arguments. In the dice lookup, `p_specializationType` is also a real parameter and stays. The `is NormalStone` check, the `ObjectType.Equals` comparison and the cast all move to `stone` unchanged. In the swap-back, only the two temporaries change name. Stone one still takes stone two's position and index, and stone two gets the saved values.

Nothing outside these method bodies should need to change, since locals are invisible to other code. I should still search the file to confirm no reflection or string lookup relies on these names, which is unlikely for locals. The compiler will catch any use I miss, because the old names stop resolving. The one exception is `m_afterAllExplosionsEventArg`: a leftover use of it would quietly bind to the field. I have to review those particular lines by eye rather than trust the build.

A test should pin down the behaviour the comment describes. After a bomb event with no blown indexes, `OnFinishAllExplodes` must receive the queued entry's `m_afterAllExplosionsEventArg` even when the field currently holds something different. `CallSelectorWindow` must run only when that queued value is non-null. Existing match and swap-back behaviour should stay identical: the dice number lookup returns the same value, the explode list has the same contents, and an invalid swap restores both stones' indexes and positions.